The comma-separated layout check (e.g. "100,2@100,5@100,4@400,200,100") accepts malformed text after the first comma. Items glued together, such as "100,2@1003@100" or "100,1.52.3", pass. These strings then reach parsing as though valid. Each item after a comma should be exactly one number or one count@spacing. Input that parses today should still parse.

Right now GetValueFromStr validates with a pattern in which the part after each comma is (A|B)*, where A is count@spacing and B is a plain number. Because that inner group repeats, several items can sit back to back with no comma between them. The first item is not repeated, so only text after a comma is affected. The count part also has a redundant [0-9]*[0-9]*. The nested stars inside an outer star probably cause heavy backtracking on long text that does not match.

I'll make each comma segment hold at most one item, using an optional group rather than a star. I'm keeping it optional on purpose: the TextChanged handlers validate on every keystroke, so "100," and "100,,200" must stay acceptable while the user types, as they are today. How empty items parse here still needs a look. The identical pattern is copied into every TextChanged handler and has to change with it. The grid-cell check validates a finished value, so it can require every item and stop on error.

A test should check these cases:
- The sample string "100,2@100,5@100,4@400,200,100" still parses.
- "100," is still accepted.
- "0@100", "abc" and "100,2@1003@100" throw the format message.